The routine that walks the detailed reinforcement of column groups (aamood) and beam groups (jaez) reads each bar's and stirrup's diameter from the group's stored arrays, then falls back to 8 mm when the value is under 1 mm. That handling should always work on a real-valued millimetre diameter, whatever numeric type the group model uses to store diameters, so the fallback and later geometry stay correct and the code keeps building.

Right now each of the four loops (column bars, column stirrups, beam bars, beam stirrups) reads the diameter into a `var` local from `ReinforcementDiameterD[...]` or `stirrupDiameter[...]`, tests `diam < 1`, and assigns `8.0`. The local's type therefore follows the element type of the model array. That holds only while those arrays are `double`. If they are, or become, an integer or other narrower type, assigning `8.0` no longer compiles, and any arithmetic on `diam` later would probably run in integer math. The arrays live on the group model, and the 3D drawing code reads the column bar diameters in `ReinforcementDiameterD` and already promotes them through `Math.Max(1.0, ...)`, so I would rather not depend on the storage type here either.

Declaring `diam` as `double` in all four loops fixes the local's type. The array value converts on read, and the 8 mm default and everything after it work in double precision. The rule itself stays the same: anything under 1 becomes 8.0, and the point-count checks that follow are unchanged. I still need to look at the later uses of `diam` in each loop to make sure none of them relied on a narrower inferred type. A test should cover a bar and a stirrup, in both a column group and a beam group, with a diameter of 0. Each should come out as 8 mm. A 12 mm bar should stay 12.